The database-choice dialog (local database, network database, network backup) cannot get its texts from the shared resources, so the form that uses them does not build. Those three texts should be available from the shared resources, localized like every other string.

The shared resources class already reads its strings through ResourceManager.GetString with resourceCulture. It has flat properties such as RS_Muster_Name and a nested static class holding EIdealLoggingStart. The database-choice form imports an alias for a Forms type that sits directly in the Properties namespace, which is probably why it fails. I will add a nested static Forms class inside the resources class with FrmChooseDbLocal, FrmChooseDbNetwork and FrmChooseDbNetworkBackup, each read with the same manager and culture. The form's alias then points to Properties.Resources.Forms.

I am not making a separate top-level class the way Images does for Images.resx. That pattern needs its own ResourceManager and culture, while these are plain strings from the same resource file. Nesting them keeps culture handling in one place and groups the texts by form.

GetString returns null for a key that does not exist, so I still need to check that all three keys are in the resx and its translations. A test should show that each property returns non-empty text and follows the current culture.